When the ini file is rewritten, the section header that follows the [Beacon] block moves to the end of the file along with that block. Its keys are left behind under the wrong section. That section's header should stay in its original place.

The loop over iniContent sets isBeaconPresent when a line starts with "[Beacon]" and adds the lines that follow to beaconSectionContent. The block is later written back at the very end of the file. When the next line starting with "[" arrives, the code clears isBeaconPresent, but it also adds that header to beaconSectionContent. So the next section's header travels to the end with the Beacon block. That section's keys keep their original position, with no header above them, so they now read as part of whatever section comes before. That is the bug.

The fix is to stop adding the terminating header to beaconSectionContent and only clear the flag. I also need to update the comment that describes the header as collected. I still need to check how the rest of the loop handles a line in that branch. The header must reach the normal parsed content and must not be dropped entirely. A test should use a file with [Beacon] followed by another section. It should check two things: the Beacon block ends up last, and the following header still sits directly above its own keys. A Beacon block at the end of the file, with no following header, should behave as before.